When the user sets a background value, the owning view does not evaluate again. This happens whether the value is picked by mouse on the main image or an additional image, or typed into one of the background text boxes. Results stay stale until something else triggers a refresh. Every background change should notify the owner so the evaluation updates right away.

This control already has a delegate field, bt, that the owner can subscribe to. Nothing fires it after a background value changes, though. There are four places where that happens. The mouse-up handler for the main image sets a mean, and so does the mouse-up for the additional image. The KeyDown handler of background_textbox writes globalBackground into firstView's first evaluation parameter. The additional_Textbox_KeyDown handler writes into secondView's parameter at image_Scroller.Value. After each of these, the owner keeps showing results computed with the old background.

I'll add one small private helper that null-checks bt before invoking it, because no owner may have subscribed, and call it at the end of each of the four paths. In the two KeyDown handlers I'll put the call inside the branch that handles the key. It will also fire when TryParse fails, which only causes a harmless re-evaluation with unchanged values. A test should check that a subscribed handler runs once per mouse-up and per accepted key press, and that the calls don't throw when nothing is subscribed.